The resource loader leaks native resources whenever it builds a cursor or an icon from an embedded bitmap. The temporary bitmap is never disposed, and the icon handle taken from it is never freed. The leaks are small each time, but in a long-running GUI they pile up. Loading should release everything it creates temporarily while still returning a working cursor or icon.

Right now, in both the cursor and the icon paths, a `cursorBitmap` is created from the resource stream and then simply dropped. Each one holds a GDI+ image until finalization. The icon path is worse. It calls `GetHicon()` and wraps the result with `Icon.FromHandle(handle)`, but an Icon built that way does not own its handle, so the HICON is never destroyed, not even when the Icon is disposed. That handle leaks for the life of the process.

For the bitmap, I'll add a `finally` after the existing try/catch in both paths that disposes `cursorBitmap`, so cleanup happens on success and on failure alike. For the icon, I'll wrap the handle in a temporary Icon inside a `using` and return a `Clone()` of it. I believe the clone owns its own copy, which lets me call user32's `DestroyIcon` on the original handle in a `finally`. That needs a P/Invoke declaration and `System.Runtime.InteropServices`. If `Clone` throws, the existing catch still keeps the default icon and the handle is still destroyed. The cursor path probably deserves a similar look at how it uses its handle. A test should load an icon repeatedly and check that the returned icon stays usable after the original handle is released.